The order-item conference status is being unified into one vocabulary. The service that removes an item from a load (RetirarItemContract) still validates and writes the old "Pendente" status. The rest of the sales services are moving to AguardandoConferencia for "waiting for conference" and ParcialmenteConferido for partly conferred. Removing an item should reset the item and any split-off clone to the same waiting status everyone else uses. It should accept only that status or Ausente from the caller. The item it edits and saves must also be loaded as a writable entity.

Today RetirarItemContract rejects any non-null SituacaoConferencia on the request other than Pendente or Ausente, throwing an ArgumentNullException with the "inválido para esse método" message. It later sets the item pedido to Pendente and overrides that with the request value when it is one of those two. When a reserved lot is split off, it saves a clone with an empty NumeroCarga, the lot quantity and status Pendente. Elsewhere in the services, the conference flows are switching their "not yet conferred" value to AguardandoConferencia. The item-creation path that used ConferenciaNaoRealizada and the path that used Aguardando are switching too. If this service keeps Pendente, a removed item ends up in a state the conference logic no longer treats as waiting, so the two sides disagree.

So I replace Pendente with AguardandoConferencia in all three places: the guard clause, the default assignment with its override, and the clone. Ausente keeps its meaning, so I leave it alone. I could instead map Pendente onto AguardandoConferencia at the boundary and keep accepting both. But the conference validator that takes Pendente, PendenteComConferenciaMaisUmaVez and NaoDefinida is also moving to AguardandoConferencia. Keeping two names for one state would just bring back the inconsistency this work removes.

The other adjustment is how the item pedido is fetched in the NumeroLista branch. It is currently loaded through ItemPedido.Repository.Obter with produtoAtualizado: true. The code then mutates it and calls SaveOrUpdate and Flush. I load it with somenteLeitura: false so the entity is explicitly writable. A read-only load would probably make the status and quantity changes fail to persist, or not be tracked. I need to check the repository overload to confirm that produtoAtualizado is no longer needed here and that nothing downstream relied on a refreshed product.

Edge cases: a null request status still passes the guard and leaves AguardandoConferencia in place. The `??` fallback in the override can never fire, because the condition already guarantees a non-null value. It is harmless, so I keep it rather than rewrite the block. The inline comments still say Pendente. I should probably update them to the new name so they don't mislead. Callers that send the numeric or lettered value of the old Pendente need a look, because they would now hit the exception.

A test should pin down four things. A request with AguardandoConferencia, or with Ausente, is accepted and that value is stored on the item. A null request results in AguardandoConferencia. Any other value, for example ParcialmenteConferido, throws with the existing message. When a reserve lot is split, the clone is saved with AguardandoConferencia and an empty NumeroCarga. Ideally the test also checks that the item loaded by NumeroLista is actually persisted after the status change.